Member recipe search ignores the facet selections a user picks. Results and counts come back unfiltered, as if no facet were chosen, so narrowing member recipes by a facet does nothing. Selected facets should restrict the results returned.

The member recipe search already takes `facetItems` along with keyword, page and page size. It then calls `_searchRepository.Search` with `null` in the filter slot, so the selections never reach the search backend. Paging is already computed as `(page - 1) * pageSize`, and the facets and total come back from the result. Only the filter argument is missing.

I'll map each facet item to a query-style string of the form `filters[<facet id>][]=<value>` and pass them as an array. That is probably the format the search repository forwards. I should check that `Search` expects that shape rather than raw pairs. The null-conditional `facetItems?.Select` keeps a null collection as null, which matches the current unfiltered behaviour. An empty list produces an empty array, and I still need to check that the repository handles that the same way. I also need to check whether values need URL-encoding. A test should confirm that a selected facet produces the expected filter string and that null facets leave the call unchanged.